The heist script code is full of misspelled identifiers. Examples are "Peleto" for Paleto, "Spawm", "Enitiated", "Secuting", "factroy", "BLip", "Missson", and region titles that say "Varible Decelerations". The same typos are copied across several heist classes. They make the code harder to search and read, and they invite new typos when someone writes a new reference to these fields.

I want every one of these names spelled correctly and consistently in all the heist classes, including the comments that mention them. Gameplay behaviour must stay exactly the same.

This class holds the Paleto heist's state as public fields. Many of them carry spelling mistakes:
- PeletoBankMarker, PeletoJammerSpawm, PeletoJammerPos and PeletoVaultDoor
- PatrolCarEnitiated, SecutingJammer and returningtofactroy
- InsurgentBLip and HeistMissson

The region headers read "Varible Decelerations" and "Variable Decelerations for jobstart". The blip the code creates is already named "Paleto Bank", so the user-facing text is correct. Only the identifiers drift from it. Searching for "Paleto" in the code misses the marker and jammer positions entirely, which is how these names become a maintenance trap.

The misspellings are not local to this class. The other heist classes declare their own copies of the same fields with the same typos: HeistMissson, FleecaJammerSpawm, InsurgentBLip, PatrolCarEnitiated, SecutingJammer and returningtofactroy. Some also have their own typos, such as Isdrilliing and DilledDoorE/DilledDoorF. Each class seems to have been started by copying another, so the errors spread. Fixing only this file would leave the classes naming the same concept differently. I'll rename across all of them together so the names stay parallel.

In this class, each rename has to reach every use:
- HeistMission is assigned both where the first mission is set up and after Lester joins the group.
- PaletoBankMarker is used to create the bank blip, and in the patrol-car stage to check distance and draw the marker.
- PaletoJammerPos drives the marker drawing and the distance checks before PLAY_SOUND_FROM_COORD. The sound call also takes its X, Y and Z components.
- PatrolCarInitiated is set when the vans are dispatched. It is checked and cleared when the first van nears the bank, and it gates the deletion of each van near its drop-off point.
- InsurgentBlip is removed in both cleanup paths.

The explanatory comment above the patrol-car block names PatrolCarEnitiated directly, so that text needs updating too. Otherwise the comment points at a field that no longer exists.

I considered keeping the old names as forwarding properties, or leaving them marked obsolete, so nothing could break. These are plain fields used inside their own classes, and the new names replace the old ones completely, so aliases would just add noise. The one risk is that these fields are public. I still need to check whether anything outside each class reads them by name, such as another script or the save/config code. If it does, those references must change in the same pass. If nothing does, the compiler will catch any reference I miss.

Values and logic must not change. I'm only changing names:
- The coordinates stay as they are. That includes the duplicated literal (-128, 6443.71, 31) that the patrol code uses instead of the bank marker field.
- The distance thresholds stay as they are.
- The conditions stay as they are.

The case of the new names follows the existing style, with the lowercase names like headingbacktofactory left alone. I'm not fixing every oddity, just clear misspellings. Deeper cleanup such as de-duplicating fields or normalising casing is a separate job.

To verify, the project should build cleanly, and a search for each old spelling should return nothing in code or comments. Behaviour is best checked in game:
- The Paleto bank blip and marker still appear.
- The jammer marker and alarm trigger at the jammer position.
- The patrol vans go to the bank, turn toward the drop-off, and are deleted there.
- The failure cleanup still removes the insurgent blip.

Each of these should behave exactly as before.